The frame table plugin model still sits in the Obrezo namespace. It does not satisfy the current IWorkspaceItem interface, which now wants a ScriptableName getter and an Initialize method. So the plugin cannot build or load against the Nauticus hull model. The goal is to move it under Nauticus and make it a full workspace item again. Then a workspace can hold and save its frame table, including in tests.

At present FrameTable lives in GALDALOR.Obrezo.FrameTable.Plugin.Model and imports only the Obrezo hull CSIS model. Its explicit IWorkspaceItem.ScriptableName has a setter that forwards to base.ScriptableName, but it has no getter. The interface apparently now also declares a getter and an Initialize method, so the class no longer compiles against it. I'll move the namespace to GALDALOR.Nauticus.FrameTable.Plugin.Model and add a using for GALDALOR.Nauticus.Hull.CsisModel. The Obrezo using stays for now; whether anything still needs it needs a look. For the getter, I'll return base.ScriptableName so that reading and writing go through the same base property, instead of keeping a separate field that could drift. Initialize gets an empty explicit implementation, with a comment saying why. The table is already set up by LoadDefaultValues or Open, so redoing that work there could overwrite loaded data.

Other files that refer to the old namespace, such as views, the plugin class and scripts, need updating too. A test should create a workspace and a FrameTable concept through the workspace service. It should fill in CsisFrameTable sections and check that frame number and position conversions (Frd) work through scripting. It should also check that the table saves with the workspace.